The PDF417 row-indicator decoding code is cluttered with needless constructs. Integer divisions get wrapped in Math.Floor with double casts, and a value K is computed in the column loop but never used. This makes the decoding logic harder to read and review. The cleanup must not change behaviour.

In the row-indicator routine, rowStartCW is computed as (int)Math.Floor((double)(val / 30)). The division happens in int before the cast, so the floor and the double round-trip do nothing. The ecLevel value has the same pattern with val % 30 / 3. Later, in the block guarded by cwCounter >= 3, K is set from val / 30 plus cluster and then dropped. I can delete K and its arithmetic outright. The only remaining work in that block is the cwArrayCols update for cluster 0.

The floor would matter for negative values, since C# integer division truncates toward zero. Here val is checked against -1 and the function returns before the row and ecLevel arithmetic runs. Also, the old code already divided in int before flooring, so the result is the same either way. Other decoder and filter classes carry the same Math.Floor idiom, and I'm cleaning those too. A test should decode known PDF417 samples and confirm the row, column and EC level results are unchanged.